The list of notices already shown is stored relative to whatever folder the app happens to be started from. Launching it from a shortcut, the command line or a different working directory makes old notices pop up again. Seen notices should be remembered per user, whatever the launch folder.

Right now SeenFilePath is the bare relative name "seen_ids.txt", so every read and the File.AppendAllLines call after the popup closes resolve against the current working directory. A user who starts the app from two places gets two separate seen lists, and may not be able to write to the start folder at all. I could anchor the path to the executable's folder instead, but that folder is often not writable for the user, and it would be shared across users. A per-user folder, a subfolder of LocalApplicationData, fits better, and the path has to become a static readonly field because it is no longer a compile-time constant.

That subfolder may not exist on first run, so before appending I create the directory; CreateDirectory does nothing if it already exists. Any place that reads the file probably has to handle its absence, which it presumably already does for a fresh install, but that needs a look. A test should check that a shown id survives into the new location when no folder exists beforehand.